In edit mode, deleting the last hotspot in a scene crashes the editor. Nothing can be selected after that, so moving on to another scene or leaving edit mode fails. With zero hotspots, the editor should simply select nothing and keep working.

Right now editHotspot wraps any index into 0..Count-1 with a double modulo on hotspotObjects.Count. The comment above it already says Count must not be zero, because the modulo throws when it is. Once the last hotspot is gone, the call throws before it reaches the EditUIManager update. Even without the throw, indexing hotspotObjects[_editHotspotIndex] would fail on an empty list. My fix is to guard the wrap. When the list is empty the index becomes -1, _editHotspotIndex stores -1, the loop over hotspotObjects does nothing, and EditUIManager.instance.currentHotspot is set to null instead of indexing. I prefer this to returning early, because an early return would leave a stale currentHotspot and a stale index pointing at a deleted object.

Other code that reads _editHotspotIndex probably needs a look to make sure it tolerates -1, and the same goes for consumers of a null currentHotspot. The test should press Back until no hotspot is left, switch scenes with F2, settle, and then leave with F10. It should then assert tour mode and a hidden edit canvas.